The workshop crafting screen still reads the VIP crafting-success bonus and the craft result codes through old names. The VIP function enum and the response result type have since been reworked across the client. The crafting screen should use the current names for the blacksmith success bonus and for the normal-success, special-success and failure results. The displayed success rate and the success/fail effects need to behave exactly as they do now, and the file has to build against the updated protocol types.

Today WorkShopController adds a VIP bonus to the item's base success rate, looked up through the old VIPFunction member, and divides both values by 100 before capping the sum at 100. In the craft response handler it casts response.iResultValue to ResultType and compares it against the normal-success, definite-success and good-luck members. Both success cases set resultProductID. Only the definite-success case picks effect type 1, and good-luck plays the fail effect. The protocol layer now exposes iResultValue directly as a Response_Result, and the VIP function values have new names. The casts and old members no longer line up with that. Other modules such as WorldTreeModule, StageItem and ChangeSkillController are moving to the same new names.

I want to keep the logic untouched and only swap identifiers. The bonus lookup becomes VIPFunction.BlacksmithRate. The result checks compare iResultValue directly to success_CraftItem, success_CraftItem_Special and success_CraftItemFail, with no cast. I'm keeping the direct enum comparisons rather than casting to int as ChangeSkillController does, because that one is comparing against a raw code. The main risk is pairing names wrongly: the special success must still map to effect type 1 and the product ID, and CraftItemFail must map to the fail effect. A test should pin down all three result paths, the rate cap at 100, and that other result values play no effect.